The form tests talk to forms through several near-identical numbered helpers (A01Forms, A04Forms, A05Forms, A19Forms, A21Forms and probably more). Each test file depends on whichever copy it happened to be written against. I want every form test to go through one shared helper, so there is a single, consistent way to read control text, type into fields and send keys.

Right now the Belleno0050A test reads `mskClosingDate`, the in-post-office labels, `lblOfOfficeVpname` and `lblMenuLine` through `A04Forms.Text`, and presses Return through `A04Forms.Key`. Sibling tests do the same kind of thing through A19Forms, A05Forms, A21Forms and A01Forms. The copies are not quite the same. A01Forms's `Key` takes the handler name before the key, while A20Forms takes the key first with an optional handler name after it, as in `Key(form, Keys.Return, "Key_Up")`. So the shared helper to standardize on is A20Forms. For this file the move is mechanical: `Text` and `Key(form, Keys.Return)` keep the same shape, and no handler name is passed.

The assertions themselves stay as they are: the padded "  1,234", the empty month label, the `TrimEnd` on the name and menu line, and `TERMIN_SW` becoming "Enter Key". That lets the tests check that A20Forms reads text and dispatches Return the same way A04Forms did. Once no test uses the old per-area helpers any more, they can probably be deleted, but I still need to look for any remaining references first.